The archive uncompressor swallows failures. When extraction throws, it only logs the error and moves to Terminated, so callers cannot show the user why it failed. The progress event also needs a plain delegate type instead of ProgressEventHandler with ProgressEventArgs, so consumers can subscribe without that args class.

Right now Start catches any exception, hands it to SysLog.Error and sets state to UncompressState.Terminated. That is all that happens. A caller watching the finished event or checking State knows extraction failed but has no reason to show the user. I'll add a public read-only ErrorMessage property, set from e.Message in the same catch block before the state changes. A caller reading it after Terminated then gets the text. I'm not rethrowing, because the work probably runs off the UI thread and callers already rely on the state machine. On a successful run ErrorMessage stays null.

The progress event currently uses ProgressEventHandler and wraps the values in ProgressEventArgs. I'll switch the backing field and the event to Action<long, long> and invoke it with progressSize and totalSize cast to long. That moves the library off its own delegate type, much as other code is moving to the DorbeVex UI library. The add and remove accessors stay synchronized. Every subscriber to Progress needs a new handler signature, and I still have to find them all. A test should force extraction to fail and assert that State is Terminated and ErrorMessage is set, and that Progress reports the same sizes as before.